In BPSocial's CallAppRequest, the local variable `num` holds how many friends get invited per batch, but the name doesn't say that. Give it a clearer name so the rotating-offset invite logic is easier to follow. Behaviour must not change.

CallAppRequest takes the smaller of friends.Count and 5 and stores it in `num`. That value sizes the friendToInvite array, bounds the loop that picks friends at (i + offset) % friends.Count, and is added to offset afterwards. The doc comment already explains the wraparound in terms of a batch of invites, yet `num` gives no hint that it is the batch size. A reader has to trace all three uses to see what it means. I'm renaming it to inviteCount. The name says what it is and matches the array it sizes.

This is a pure rename inside one method. I also considered pulling the 5 out into a named constant, but that would widen the change beyond the unclear name, so I'm leaving it. The arithmetic, the modulo wraparound and the FB.AppRequest call stay exactly as they are. The friends.Count == 0 case still divides by zero only if the loop body runs, and it doesn't, because inviteCount is 0. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of the rotation, such as offset advancing by the batch size, should still pass unchanged.